Assigning a value to an input's Order changes the order on the shared template input it refers to, not on the input itself. Every block built from that template is affected. Setting Order should change only this input's own stored order and leave the template alone.

Right now the Order setter writes straight into FbTemplateInput.InputOrder. So reordering one input silently edits the template entry that other instances also point to. The edit also ends up on a different entity than the one the user is saving. The input already has its own InputOrder column, probably a Byte. This fits the surrounding copy work, where orders such as VariableOrder are carried onto the copied entity. I'll point the setter at this.InputOrder with a cast to Byte. I won't keep going through the navigation property.

The cast from Int16 to Byte wraps negative values and values above 255. That needs a look, or a range check if callers could pass them. The getter still reads from FbTemplateInput, so a value written through Order won't be read back by Order. I still need to check whether the getter should read InputOrder instead. A test should confirm two things: setting Order updates the instance's InputOrder, and FbTemplateInput.InputOrder stays unchanged.